When the e-mail reply for a customer can't be read, the reader quietly returns false. It can also leave `kundenr` updated while `besked` still holds the previous customer's message. A failed read should leave both values unchanged and record why it failed, so that bad replies show up and stale data isn't mixed with new data.

Today the reply delegate looks up `datarep/email`. It converts the `kundenr` attribute and stores it in `m_kundenr`, and only then reads `besked` into `m_besked`. If `besked` is missing, the exception comes after `m_kundenr` has already changed. The empty `catch (Exception)` swallows it, and the method returns false with a mismatched pair. A non-numeric or missing `kundenr` throws before either field is stored, so only the `besked` path corrupts state. The fix is to read both values first and store them afterwards. Reading `besked` into a local before converting `kundenr`, then assigning both fields, is enough. I'm not wrapping the two fields in an object here. In the catch I'll log the exception with `log.Error`, naming the requested customer, and keep returning false.

The order reader has the same swallowed exception. It also gets logging, plus clearing of `m_ordreinfo` on failure. A test should read customer 5 successfully, then attempt customer 7, whose reply has no message. That read should return false, and `kundenr` should still be 5.